Drawing a profile's buy/sell outline can fail with an out-of-range error when the price levels have gaps. Each level can add up to three outline points, but the buffers only hold two per level. Any ladder should render without overflowing.

The render path sizes `buyPoints` and `sellPoints` as `ladder.Count * 2 + 1`. Its own capacity comment says each level adds at most two gap points plus one vertex, with one extra slot for the closing baseline point. That is three points per level, not two. Once enough levels produce both gap points, `buyIdx` or `sellIdx` runs past the end of the array. The fix is to size both buffers at `ladder.Count * 3 + 1`. I also need to correct the comment's example, since 10 levels gives 31 slots, not 21.

I am keeping fixed-size arrays rather than switching to a growable list. The upper bound is known and cheap, and sizing to it keeps the render code simple. The buffers can now end with unused slots, so I still need to check that the code building the outline reads only up to `buyIdx` and `sellIdx` and never the full array length. An empty ladder still gets the single baseline slot. A test should use a worst-case ladder where every level emits both gap points and a vertex. It should confirm both indices stay within bounds and the closing point still fits.